When a user who did not tick "remember me" restarts the app, the sign-in page comes back, but tapping Register or Forgot password does nothing. Both should open their screens from that page, just as they do on first launch.

On startup without a current user, the code checks SessionManager.RememberMe. If it is off, it sets MainPage to a bare LoginPage, and the comment there says so: the page is shown "without a navigation wrapper". LoginPage probably reaches Register and Forgot password through Navigation.PushAsync. With no NavigationPage above it, that push has no stack to go onto, so the taps fail.

I'll wrap LoginPage in a NavigationPage here, the way the first-launch path presumably does, and hide the bar on LoginPage with SetHasNavigationBar false. I'll set the bar colours from the "BarBackroundColor" resource (that spelling is the key used in the resources) and white text, so the pushed screens match. Changing LoginPage to open these screens modally would work too, but it would behave differently from first launch. The remembered-user branch keeps going to LandingPage as it does now. A test should sign in without remember me, restart, check that LoginPage shows, tap Register, and check that UnifiedRegistrationScreen appears.